While the game loads, a worker thread keeps adding game components (backgrounds, title screen, menus, storage, every minigame instance, results screens and more). The main thread meanwhile draws the loading screen by walking the game's component list. The two can collide, so the loading screen can throw or behave unpredictably partway through loading. Loading should reach the title screen reliably on every run, with the loading frames still drawn throughout and no component skipped or added twice.

Right now the loader thread, which pins itself to hardware thread 5 on Xbox 360, calls Components.Add directly for Backgrounds, TitleScreen, GameControl, MultiplayerResults and EndSequence. Code in other classes does the same on that thread for MenuEngine, the storage component, OnlineScores and each minigame instance. Draw runs on the main loop while the game state is LoadingContent, and it calls base.Draw, which walks the Components list. Nothing orders the two, so a frame can walk the list while another thread changes it. That is the failure I want to remove.

My fix is one private static lock object in the game class. Draw takes it only around the base.Draw call, not around the clear, the spriteBatch setup or drawLoadingContent, so it is held no longer than needed. A public static addComponent(Game, IGameComponent) takes the same lock around the single Add. It has to be static and take the game as a parameter because the callers elsewhere only hold a Game reference and reach everything else through Game1 statics. Callers build the component before calling, so constructors that load content run outside the lock and never stall a drawn frame. I'm not copying the list under a lock or queueing adds for the main thread. A queue would change when components exist, and TitleScreen needs MenuEngine registered before its addMenu calls run.

Every off-thread Components.Add site needs converting, and the ones in other classes probably need a search to be sure none is missed. Base.Update also walks the list and may overlap loading, so it still needs a look. A test should pin down that the game reaches GameState.TitleScreen with loadProgress at 1 and storage idle, and that the menus work after loading. That means B from the main menu returns to the press-start prompt with no current menu, and Start reopens "Main Menu".